The Reports split button on the DeepMainElegant ribbon no longer resolves its template helpers. Template buttons can't launch a report from their file name, and the popup can't list the templates available when it opens. Report templates should be usable from the main window again.

Right now the click handler for a template button reads the file name from sender.Text through a late-bound call. It passes that name to an unqualified launchFromFile and then writes it back to sender.Text. SPLT_Reports_IsPopupOpenChanging calls an unqualified getTemplateList, clears the popup items and rebuilds them, and a Nothing list leaves the popup empty. Both helpers probably live in ReportTemplate now, so the bare calls no longer bind from this partial class.

The least disruptive fix is to qualify both calls as ReportTemplate.launchFromFile and ReportTemplate.getTemplateList. Other options would be an Imports line or local wrapper methods, but either one could hide which helper is actually called. The arguments stay as they are, including the True flag, and the Nothing check stays. I still need to confirm that ReportTemplate exposes both members as shared and accessible. A test should check that opening the popup lists the current templates and that clicking one launches the right file.